When an OMS import payload leaves out the "events", "tyres" or "event_entries" arrays, the import should treat them as empty rather than fail. Today each import routine has to remember its own null guard. Any new consumer that forgets one will crash with a null reference, so the wrapper objects themselves should never hand back null for these arrays.

Right now UpdateCompetitors, UpdateAccountTyres and UpdateTyreHistory each wrap the arrays in a "?? new X[0]" guard before looping over Entries, Events or Tyres. The guard is correct but scattered, and nothing stops the next reader of OmsEventWrapper, OmsTyresWrapper or OmsEventDetails from iterating a null array. I could keep the guards or pull them into a shared helper, but callers would still have to remember to use it. I'd rather have the data objects start with empty arrays through property initializers and let the service loops iterate directly. That keeps the invariant in one place per property.

The risk is the deserializer. If it creates instances without running initializers, the defaults never apply and removing the guards brings the crash back, so I need to confirm how these DataContract types are built. A payload that sends an explicit null would also overwrite the default, and that probably needs a check too. The Event property itself gets no default, so evt.Event is still dereferenced unguarded. A test should deserialize payloads with each key missing, assert the arrays come back empty, and run the import through to an empty result.